Several engine outputs come out wrong when values contain special characters, and the variable precedence is backwards for configuration values. A missing page whose name contains "&" produces an error document that is not valid XML. Plain-text mail bodies arrive with XML entities where the author wrote "&". A request parameter can also replace a value set in Web.config appSettings, so a site-wide setting is not reliable. I want the error to stay well-formed, plain mail to keep its literal text, and appSettings to take precedence over GET, POST, cookie and session values. The tests should cover each of these.

At present the engine puts the raw `pageID` into the "Can not load ….xml" error, so a request for `?page=R%26D` writes a bare `&` into the `<error>` document and the client cannot parse it. I will pass `pageID` through `safeString`, as the `cantLoad` message already is. The test asks for `R%26D` and expects the parsed `/error` text to start with "Can not load R&D.xml". The query string is already decoded once by the server, and `insertGetVariables` then calls `HttpUtility.UrlDecode` again, which can mangle a value that really contains `%`. So I will use `Request.QueryString[k]` as it comes.

In `createVariables`, `insertGlobalVariables` currently runs last, and the existing test shows that a GET `title` beats appSettings. Moving it first makes appSettings win, which means whichever source inserts a name first keeps it. Because `title` is now fixed by configuration, it can no longer carry the precedence chain. I will rewrite the test around a `name` variable: GET, then session persistence, then cookie over session, then POST over cookie, then GET over POST. A separate check confirms that `&title=one` still returns "xmlbysql". The vars page probably needs a statement named `name`, and that is worth checking.

For mail, the body currently goes through `safeString(InnerText)` whatever the type, so a plain message shows escaped entities. I will escape only when `mailType` is "html". `mailType` also has to be reset for each statement, because otherwise a missing `type` attribute inherits the previous statement's value. The plain-mail test will expect "Hello, Tom & Jerry". The mail page source probably has to spell that as `&amp;` so its `InnerText` yields a literal ampersand.

While I am working here, I will escape file and folder names in the listings. In the ODBC and OleDb paths I will also close the reader in the catch block, which requires initialising it to null. These changes have no new tests in this file. Tests for those paths are worth considering, but the core checks above are the ones this change must pin down.